The generated GetHashCode overrides across the Ebx data classes call their accumulator `num`, which says nothing about what it holds and makes the FNV-style mixing harder to read. The local should be renamed so its purpose is obvious, while every hash value stays exactly the same.

In this GetHashCode the accumulator starts at -2128831035, the signed form of the 32-bit FNV offset basis. For each of Name, Description, PerkImage and Perks it multiplies by 16777619 and XORs in the field's hash, then returns the result. The logic is fine. The only problem is that the local is called `num`. The same pattern repeats in many sibling classes, where the field lists differ and some versions cast through uint or wrap the body in unchecked. I'm renaming the local to `hash` everywhere and leaving those differences as they are, because normalising them could change the overflow behaviour.

Because this is a pure rename, the constants, the field order and the return expression stay identical. Every type's hash output must not change. That matters because these hashes probably need to stay consistent with Equals. A test should pin a known hash value for a fixed instance before and after the rename.